The attached-property test sets Gauge.NoteProperty on an unnamed panel, so the recorded note change starts with an empty name. The test cannot tell whether the change was reported for the panel or for some other unnamed element. It should prove that the panel is the one reported.

Right now the test builds a StackPanel with no name and expects the entry " Note attached" in Changes. The Note change handler probably writes the sender's name in front of the property name. With an unnamed panel that prefix is just an empty string. An empty prefix fits any element without a name, so the assertion does not show that the change was raised for the panel. The gauge is named "gauge", so a wrong attribution to the gauge would show up, but other unnamed owners would not. The Level entries have no name prefix, so those stay as they are.

The smallest fix is to name the panel "panel" and expect "panel Note attached". I keep the recording format and the other assertions unchanged. That leaves the checks in place that the note reads back on the panel, stays null on the gauge, and that the DataContext is unaffected. No production code needs to change.